Generating from a spec breaks in three ways. A request body offered in more than one media type, such as XML through a schema reference plus inline JSON, should give every format its own request in the use-case interface. A response-header description containing quotes or a line break is pasted raw into a string literal, so the output does not compile. A date-valued `x-` extension on a tag becomes `new DateTime("…")`, which is not valid C# in an attribute. All three should produce code that compiles and keeps the spec's text.

In `Accion`, the header attribute is built by putting `v_cabecera.Descripcion ?? ""` straight between quotes. The comment there admits it is not escaped. A description like `Total "real"` followed by a newline breaks the literal. `UtilidadesDeEjemplo` already has `EscaparLiteralDeCadena` for `OpenApiString` values, so I route the description through it. I need to check that it copes with a null description, since the `?? ""` goes away. In `ComoLiteral`, `OpenApiDate` and `OpenApiDateTime` emit `new DateTime("...")`. DateTime has no string constructor, and an attribute argument must be a constant anyway. Dates have no C# literal, so quoted text is the only form that works. For a plain date I expect `2024-01-15T00:00:00`, probably one format for both kinds.

For multiple body formats, the test edits the example `api.yaml` so the create operation lists `application/xml` with `$ref: '#/components/schemas/Base'` ahead of the existing inline JSON. The generated `ICreaMascota.cs` should then carry the `CreaMascota(ICreaMascota.Peticion peticion)` signature once per format, so exactly twice. How the request builder walks the content map still needs a look. The ordering, with a referenced schema first and an inline one second, is where a format could get dropped.

I put all three cases in one end-to-end test that runs the generator as a process on the edited example. It asserts a zero exit code with the output as the message, then checks three things. The signature appears twice in `ICreaMascota.cs`. The escaped header attribute is in `MascotasController.ListaMascotas.cs`. `[ExtensionOpenApi("x-fecha", "2024-01-15T00:00:00")]` is in `MascotasController.cs`. The YAML date is unquoted so the parser reads it as a date, not a string.